The IGEFE/RCA export is querying the professional-course staff, the teachers who pass the ExportarParaMISI filter, against the basic-education database instead of the professional one. Those teachers end up missing or wrong in the export. It should read them from the professional-subsystem database. The file should also build against the current InovarMais/ServiceStack namespaces.

Right now the sqlProfissional query is run with BdItem.DataGeralEnsinoBasico. It joins p_professorteste, filters by AnoLectivo and ExportarParaMISI = 1, and its rows go into the registoBruto list. That statement is about the professional subsystem, though, so it is pointed at the wrong database. The fix is to run it against BdItem.Profissional. The new SubSistema.TemProfissional helper checks that connection string the same way. I should probably confirm the surrounding block only runs when the professional subsystem exists. If it doesn't, a missing connection string could throw where today it quietly returns basic-education data. Rewriting the SQL to cross databases would be worse, because the rest of the code already routes by BdItem.

On the usings: InovarMais.Core.Exportacao is dropped and InovarServices is added. ServiceStack.Text becomes ServiceStack, which matches the sibling IGEFE client file. I still need to check that the ToTypedList and other extension calls resolve from InovarMais.Core.Extensions.Data. A test should confirm that professional teachers with ExportarParaMISI set show up in the list for the given year.